The "全部展开" (expand all) and "全部折叠" (collapse all) menu commands on the school tree do not act on the whole tree. They only affect whatever node is currently selected. Users expect these commands to open or close every node at every level, whatever is selected.

Right now both commands call TreeViewTools.ExpandObject with tvSchool.SelectedValue. That ties the action to one selected item. I haven't re-read ExpandObject's body, so I'm inferring its exact reach. With nothing selected, the command probably does little or nothing, which doesn't match the meaning of "all". Rather than bend ExpandObject to ignore its target, I'll add a separate recursive helper that takes an ItemsControl and a bool. It walks Items and gets each container through ItemContainerGenerator.ContainerFromItem. It sets IsExpanded, then calls UpdateLayout so the child's containers get generated before it recurses into that child.

One edge case is that ContainerFromItem can return null for items whose containers don't exist yet, for example with virtualization. Those get skipped silently. Both call sites in the menu handler need to switch to the new helper. A test should build a tree at least three levels deep, start with nothing selected, and check that every TreeViewItem ends up expanded and then collapsed.